When a client sends a Get that matches nothing, the server sends back an empty reply. The client then has no way to tell this apart from a normal answer. An empty Get should be answered with an error message that says there is nothing to return.

In the message handler, `results` is replaced with a new empty list whenever it is Nothing. Exit, Quit and handlers that return Nothing all reach that point. The next check asks for `retObject AndAlso results Is Nothing`, which can never be true after that replacement. So the error message built from the operation and a "Nothing to return" status is never added, and a Get that finds nothing goes out as an empty reply.

The fix is to keep the normalisation and test `results.Count = 0` instead. That covers both a Nothing result and a handler that returns an empty list. Moving the check above the normalisation would only catch the Nothing case, so I am not doing that. I am also updating the comment to say that an empty Get is answered with an error.

The error is still gated on `retObject`, so Exit and Quit should keep their empty reply. Which operations set `retObject` still needs a look. A test should send a Get on a path with no objects, check that exactly one error line comes back carrying the operation and that status, and check that a Get which finds something is unchanged.